Several local variables in this class have names that hide what they hold or break our naming conventions. In the Arztbrief sending path, the progress view model and its window are called contextPg and win2. In the two DALE-UV methods, a plain local ConnectClient is named _client, which looks like a field. This makes the code harder to read and invites confusion with real fields. The locals should have clear, conventional camelCase names. Behaviour must stay exactly the same.

In the method that sends the Arztbrief, the code builds a ProgressViewModel with _kontext and _logger, sets its Params to the logged parameter, and wraps it in a ProgressView described as "Versende Arztbrief" with an indeterminate bar. It then calls ShowDialog and returns the view model's Result. That works, but contextPg and win2 tell a reader nothing. The name win2 even suggests a "win1" somewhere. I'll name them progressViewModel and progressView, after their types. The comment about ShowDialog blocking until the window closes stays where it is.

The DALE-UV send and receipt methods each create a ConnectClient inside a try block and call SendDaleUvAbrechnung or GetDaleUvQuittung, then return the Result of that call. The local is named _client. Fields in this class use the underscore prefix (_kontext, _logger), so _client reads like a field and could later be confused with one if a real _client field is ever added. Renaming it to client fixes that. I could promote it to a shared field instead, but that would change how long the client lives and how it is shared between calls. It is out of scope for a naming cleanup, so each method keeps its own short-lived instance.

Every renamed identifier is local to its method, so no other code depends on these names and nothing else needs to change. Other locals in these methods, such as the capitalised From, To and Subject, and resultDale, keep their current names. No test should see any difference. The existing behaviour of these methods, including their Result values and exception handling, should stay exactly as it is. A compile check plus the existing tests for these paths is enough.